The null point editor's click handler refers to NullObjectType unqualified in its switch, but the name is probably ambiguous or no longer resolves from the Marine.ShipModelViewer.ShipNullPointEdit namespace. The project should compile again, with camera focus and effect preview behaving exactly as before.

Today the click handler switches on nullTypeButton.CurrentType. For CAM and CCAM, a repeated click focuses the camera on the cursor's world position; otherwise the camera reset button is deactivated. For CDE, BDE, RDE and AP, a repeated click asks PreviewEffectManager to create a preview effect there. The case labels use the bare NullObjectType. Related files now spell out Marine.NullObjectType for CurrentType and PlaceNullObject, and spell out Marine.Environment.Field.FieldType elsewhere. That suggests the short name probably resolves to a different type or is ambiguous here, perhaps because of a similarly named type in the editor namespace.

I'll fully qualify the case labels as Marine.NullObjectType. This matches CurrentType and leaves the branches untouched. I'm not adding a using alias, which could conflict with a local type. A test should check that CAM and CCAM still focus the camera on a second click, and that the four effect types still preview.